The response class for the VEN test command still derives from TPM_ORD_RESP, while the other response and request ordinal classes are moving to the general TPM_ORD_GEN_RESP and TPM_ORD_GEN_REQ bases. The file also carries using directives it does not need. It should match its siblings and compile cleanly.

VEN_TestResp currently extends TPM_ORD_RESP and imports TpmOrdinals.Attributes, BaseElements, Exceptions and Tac. Across the response classes, for example TPM_GetCapabilityResp, TPM_LoadContextResp and VEN_SetFIPSResp, the base is being switched to TPM_ORD_GEN_RESP and those same four namespaces are being dropped. If this class were left on the old base, it would be the odd one out. Any code that handles responses through the general base would then treat it differently or fail to compile against it. So I am making the same swap here rather than adding an adapter or keeping both bases.

Removing the usings is only safe if nothing in the class body relies on types from those namespaces, such as attribute types marking fields. I still need to check the body, including the myArray size field, to confirm it compiles. A test should build a VEN_TestResp, parse a reply holding a length-prefixed byte array, and confirm the size and data come through as before on the new base.